A monthly rule on the first weekday of the month, such as FREQ=MONTHLY;BYDAY=1MO, currently recurs on the wrong dates after import. So does a time zone rule such as FREQ=YEARLY;BYMONTH=11;BYDAY=1SU. The event or the time zone change should land on the first Monday or first Sunday, not on a fixed day of the month. Imported meetings and daylight-saving transitions depend on getting this right.

In the monthly and yearly branches that turn BYDAY entries into states, the code sets DayOfWeekMask and Instance from the first entry. It then switches RecurrenceType to MonthlyNth or YearlyNth only when Instance is not WeekOfMonthEnum.First. When the ordinal is 1, the state probably keeps whatever plain monthly or yearly type it had before. That type likely recurs on the day number of the pattern start rather than on a weekday ordinal. For a 1MO rule starting 7 December 2026, it would hit 7 January 2027 instead of Monday 4 January. The existing comment even says only the second of "1MO,3FR" becomes MonthlyNth, which shows the same assumption.

The fix is to always set the Nth type whenever a BYDAY entry with an ordinal is consumed, and to update the comment. Ordinal 1 is just another ordinal. Other values like last (-1) already took the Nth path and are unaffected. Tests should pin both paths. One is an event rule where Occurs is true on 4 January 2027 and false on 7 January. The other is a VTIMEZONE STANDARD period where the rule occurs on 7 November 2027 and not on 1 November.